When one side of an NPC battle has won, the battle mission can be completed more than once. The winners keep striking the dead and report progress again each time. The mission should complete exactly once, when the last enemy falls, so later progress isn't disturbed.

Right now battleProgress looks for the first live creature on the opposing side. If it finds none, it calls MainConroller.Instance.task_controller.CompleteMission(). Otherwise it hands npc the next enemy through ToNPCBattleState. The winners don't stop attacking once their last enemy is dead. They go on striking the corpse, and each of those calls lands here, finds no live enemy, and completes the mission again. I'll keep a bool ended on the battle and complete the mission only the first time no enemy is left.

I keep this guard in the battle rather than making CompleteMission idempotent, because other missions probably rely on its current behaviour and I'd need to look before touching it. Retargeting is unaffected: while an enemy is alive, npc still gets it. A test should kill one whole side, let the winners go on striking the dead for several frames, and check that the mission was completed once, with no errors logged.